The double-weighing test that enables an ADR configuration passes as soon as any modal dialog is confirmed with Yes during the second weighing, whatever that dialog says. An unrelated prompt could therefore make it pass. The test should confirm that the operator is specifically warned the net weight is below the 20.00 kg minimum and asked whether to continue.

At the moment the test starts a WinForms timer on the OneScale screen with a 200 ms interval. On each tick it finds every visible modal form and, through BeginInvoke, calls PressYes on it. The result is OR-ed into a bool named asked. After WaitWeighing the test only asserts that asked is true, so any dialog that has a Yes button satisfies it. That is too loose. The point of the scenario is that loading 20.00 as the minimum makes the second weighing raise the below-minimum warning, and the weighing is then still expected to end with status SecondWeighing.

I plan to turn asked into a string. Before pressing Yes I will collect the Text property of every control in the form through All(f), reading it by reflection because not every element is a standard Control, and join the values with "|". When PressYes succeeds, that text is appended to asked. The assertion then becomes Assert.Contains with the exact message "Net weight below the minimum: the net weight is lower than 20.00 kg.\nContinue?". I capture the text before PressYes runs, because pressing closes the form. Controls whose Text is null or not a string simply add empty segments, which is harmless here. The message wording, including the \n, has to match what the application shows, and I still need to check that against the message source. The status assertion stays the same.